The Quantity column in several NorleVo grid forms is typed as a date/time value, even though it holds numeric quantities with a summed footer formatted "{0:0.##}". Quantities should be treated as numbers, so display, editing and the sum total behave correctly and consistently on every affected form.

Right now col_Quantity sets UnboundType to DevExpress.Data.UnboundColumnType.DateTime. The same column carries a Sum summary bound to "Quantity" with the numeric format "{0:0.##}". A DateTime unbound type clashes with that. The grid probably treats the values as dates, which can break editing, formatting and the sum aggregation. This looks like a copy-paste slip, because the identical DateTime setting turns up on col_Quantity in several designer files. The fix is to declare the unbound type as Decimal. It fits fractional quantities and the two-decimal summary format better than Integer, and I'd rather not drop unbound typing altogether.

Each form with this column needs the same one-line change. The visible index, width and sort options stay the same. I should also search the project for any other Quantity column still typed DateTime, and check whether any CustomUnboundColumnData handlers return values that don't convert to decimal. A test should confirm that fractional quantities show up and that the footer sum is a number like 3.5, not a date or an error.